The code that builds the result and practice grids uses short or misleading local names. There is a panel called `p`, a tally called `log`, a count called `pct` that is not a percentage, and a window called `second`. Readers have to trace each one to learn what it holds. Rename these locals to say what they are, with no change in behaviour.

In PracticeWindow, each task cell is built around a StackPanel named `p`. It holds the short question number and a mark: a tick when the task is not manual and its number is in `r.Ok`, "－" for manual tasks, and nothing otherwise. That panel then becomes the Border's `Child`. A one-letter name says nothing about its role, and the same kind of naming appears elsewhere. ResultWindow calls the "n / m 正解" text `log` and the count TextBlock `pct`, though it shows a fraction and not a percent. StartWindow calls the practice window `second`, and a hyperlink handler calls its URL `ft`.

I'll rename `p` to `content`, since it is exactly the Border's content. Alongside that go `tally`, `countText`, `cells`, `practice` and `url`. These are purely local renames. The main risk is missing one use, so I'll check that each old name is fully replaced in its scope. I'll also check that `content` doesn't collide with a member name here. Behaviour should be the same, so the existing UI checks on cell marks, tooltips and counts only need to keep passing. No new test is needed.